The activity tab of the task window does not behave correctly yet. Players should be able to claim an activity task's reward: diamonds are added and its points go toward the activity total. The chests along the points bar should open only once their points threshold is reached. A chest that is out of reach should just show the hint "还没有达到目标活跃度哦,快去完成吧~". The tab's red-dot tip should stay lit while any task or chest can still be claimed. Switching back to the daily and growth tabs afterwards must keep working.

The task window already has daily and growth tabs that existing tests in this class exercise. The activity tab is probably incomplete in the view and handler code. It may fail to credit a claimed task's points and diamonds, fail to refresh txtActAllPoint and the button text, or open chests without checking the threshold. The red-dot tip (imgActivityTip) probably only considers claimable tasks, so it goes out while a reached chest is still unopened. I need to change the activity view and the server-side claim handling. I also need to check that the tab switching in com_MainTag still rebuilds the other windows.

I'll gate the chest click on the current total. Below the chest's points it only raises the tip message and sends no claim, so task 3102 stays unreceived. At or above them it claims, and 3101 becomes received. I'd rather compute the tip from both claimable tasks and claimable chests than clear it when the task list empties. The test covers the case where tasks are done but a chest is still open. The tip has to survive the claim and go out only after the 30-point chest is taken.

The test enters as a fresh role with 0 points and the tip lit. It clicks the 90-point chest and expects only the hint. It then claims the "活动登录" task, and the total should read 30 with diamonds up by 10. It closes the reward popup and opens the 30-point chest, after which the tip should disappear. It finishes by switching to the daily and growth tabs and asserting there are no exceptions. I'll use RunUntil for each state change, since the claims round-trip asynchronously.